During the experience count-up, the final step can overshoot the target. The displayed total is clamped, but the step itself is not, so players probably receive more experience than was earned. The last step should stop exactly at the target.

Each tick, increment comes from Random.Range over 1% to 3% of _exp, with a small step used in some cases. It is forced to 0 once _totalExp reaches _current, and otherwise used in full. The later clamp only fixes _totalExp. The increment value is left alone, and since the comment says it is what later calls add to the players, they probably receive the whole overshoot. The old comment claims the overshoot is at most 1 with steps of 1 or 2. That does not hold when _exp is large and the step is a percentage of it.

I want to limit increment to the remainder, _current minus _totalExp, with Math.Min when the target is not yet reached. This keeps the random pacing and makes the last step land exactly on the target. The clamp on _totalExp becomes redundant, but I keep it as a guard. A test should use a large _exp with a remainder smaller than the step and check that the total of the increments handed out equals _current.